The cash register service keeps its injected dependencies in fields with names such as dfs, dfu, dfv, dfz, dge, dgf and dgg. These names say nothing about what each field holds. Reading the cheque, pay-in and VAT invoice counter code means going back to the constructor every time to learn that dfz is the cheque service or dgg is the transaction manager. Every such field should carry a readable name that matches the dependency it holds, as productService and orderService already do. Behaviour must stay exactly the same.

The constructor takes its dependencies as well-named parameters: cashServer, mainCashInfoService, entitiesManager, cafeSessionService, localDevicesService, statusBarService, braratroCard51Service, cashChequeService, userInteractionService, priceListService, discountService, mainThreadDispatcher, longRunningOperationsHelper, eventsManagerBase and localTransactionManagerBase. It then copies most of them into fields with unclear short names, dfs through dgg. A few are stored under their own names instead, such as productService, licensingService, orderService, configService and messageService. The class is split across several files. The opaque names turn up throughout them: the cafe session lookup, the receipt markup, the OFD server info update, the VAT invoice counter reset, the pay-in event and transaction save, and the long-running operation log builders for the buy and close flows.

I can't infer a meaning from these names, so the fix is to rename each field after the dependency it holds. The class already follows the pattern of a field named exactly like its constructor parameter and assigned with this. qualification. I'll follow that rather than invent a new convention such as underscore prefixes. Two fields get a shorter name than their parameter: eventsManagerBase becomes eventsManager, and localTransactionManagerBase becomes localTransactionManager. That reads better at the call sites, where dgf.Save and dgg.SaveTransactions become this.eventsManager.Save and this.localTransactionManager.SaveTransactions.

I'll qualify every use with this. The constructor needs it because parameter and field now share names, and a method parameter or local could otherwise shadow a field. One spot needs care. The pay-in code refers to the CashServer.Data namespace, as in CashServer.Data.PayInOutEvent, right next to the field access for the update queue manager. The field is lowercase cashServer and accessed as this.cashServer, so it should not collide with the namespace. Still, I'll confirm the build resolves both. The order of calls in the pay-in path stays as it is: save the event, queue it, build and save the transaction, queue it, then update the close-session event. The comments there depend on that order.

Besides the call sites in every partial file, the field declarations have to be renamed, and they probably live in another part of the class. I still need to check for anything that reaches these fields by name from outside, such as reflection or another partial class. A search for each old name should come back empty once I'm done. The rename is mechanical, so I'll do it with the IDE's symbol rename rather than by text replacement. Short tokens like dfs could match inside unrelated identifiers or strings.

No behaviour changes, so the main check is that everything compiles and the existing tests still pass. Any tests covering the pay-in/out flow, cheque printing with the addition markup, and the weekly, monthly and annual VAT invoice counter reset dates would confirm that each call still reaches the same dependency. A swap between, say, the events manager and the transaction manager would show up there.